The generated base class for PMSInspectionSampleUnitBase and its sibling Plant files import many Welririx namespaces they never use, along with attachment type aliases. This clutters the files, hides their real dependencies, and causes unused-using warnings. Only the imports the code actually needs should remain.

Today the header of PMSInspectionSampleUnitBase imports Welririx.Foundation, Welririx.Core.Collections, Messaging, Logging, Serialization and Validation. It also aliases AttachmentKey, AttachmentBase and IAttachmentBase from Welririx.Core.Attachments. As far as I can tell the class body needs only Welririx.Core, Attributes, Data, Business and Security, plus the System serialization namespaces. That means the extra imports and aliases are probably dead weight left by the generator template. I'll drop them and keep the rest. I'd rather trim per file than add a global suppression, so each file's real dependencies stay visible.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. I still need to check the body for any use of the three alias names. Sibling Plant files get the same cleanup, and one collection base fully qualifies ComponentCollection, probably to avoid an ambiguity. The test is simply that the project builds cleanly with no new errors and fewer unused-using warnings.